In the download path, the lambda that reports per-block progress names its byte-count parameter `nTotalUploadSize`. That name is misleading, because the value is the amount downloaded. It should say download so readers aren't confused about which direction the progress refers to. Behaviour should stay exactly the same.

The per-block progress lambda here receives `nSavingBlockIdx`, `nBlockCnt`, a size and `nTotalMsec`, then calls `ShowProgress` and `Application.DoEvents()`. Its block index is called "saving", and the file-level callback just before it updates `Text` and `progressBarFile`. Both suggest this is the receiving side. Probably the lambda was copied from an upload handler and kept the name `nTotalUploadSize`. The fix is to rename the parameter to `nTotalDownloadSize` and use that name in the `ShowProgress` call.

A lambda parameter name is local, so nothing else in this file or elsewhere depends on it. The argument still goes to `ShowProgress` in the same position, and the `DoEvents` pump is unchanged. Because nothing observable changes, there is no behaviour for a test to pin down. A build confirms the rename is consistent. It is still worth a quick look at whether `ShowProgress` itself uses upload-specific wording for this value.